The audit screens no longer build against their controller. They refer to modes, owners and view holders by names the controller's enumerations do not have. Some are extra modes such as a reset, a material request or adding a serial. Others are older spellings of existing ones, such as ICC for a barcode or SERIALNUMBER for entering a serial. The controller also has a name clash around products and a local variable. I want the screens to compile unchanged, with their names meaning what they already mean, so that the audit flow can be built and tested again.

The controller has two nested enumerations. The first lists the modes and owners Barcode, Serial, Material and Inventory. UIViewHolder lists view states such as EnterBarcode, ConfirmBarcode, MismatchBarcode, EnterMaterial, EnterSerial, EnterQuantity and ProcessingError. The audit screens pass names these enumerations do not define. Some are genuinely new modes: Init, MaterialRequest, AddSerial, Reset, Generic, SAP, TNP and AutoPack. The rest are alternative spellings of existing states, such as ICC, NICC, CONFBARCODE, V1_GEN5_MANUAL_BARCODE or QUANTITY. I could rename every call site in the screens, but the names are spread over several screens and other controllers are handling the same problem. So I will extend the enumerations rather than touch the screens.

The new modes go at the end of the first enumeration so the numeric values of the existing members stay where they are. The spellings become aliases that take the value of the member they mean, for example NICC = Material and Quantity = EnterQuantity. They must not become new values, or a screen passing ICC would land in a different branch than one passing Barcode. One edge case follows from that. Because aliases share a value, a switch that lists both an original and its alias as case labels will not compile. ToString on such a value may also return either name. Any switch in the screens or the controller needs a look for that, and nothing should rely on the text of these names.

Separately, I will pin Product to Business.DataObjects.Product with a using alias. The sibling controllers do the same, and the bare name is probably ambiguous once everything is compiled together. In the inventory branch of the blind audit events I will rename the local tuple from data to inventoryData, because it probably collides with another data in the enclosing method. A test should check that each alias equals its original, that the existing members keep their values, and that the inventory branch still returns the same tuple with an Ok result.